The session message field definitions describe each field's wire type with a bare number cast to PrimitiveType, such as (PrimitiveType) 11 or (PrimitiveType) 8. Nobody can tell from reading them whether ignoreWarnings is really a bool or clientName really a string, and a wrong code is easy to miss in review. I want the field definitions to state their types by name so they are readable and checkable against the properties. The serialized format must not change at all, since the other side of the session protocol depends on it.

This message class reports its fields in two places. getFieldDef picks a case by fieldId % 10 and then matches the exact id. getAllFields builds the full list on top of the base class fields. Both build Fdef instances whose type argument is an integer literal cast to PrimitiveType: 11 for ignoreWarnings and rollingBack, 8 for newActiveClientName and clientName, and 1 for failoverOpType and failoverSubOpType. The code works, but the intent lives only in the numbers. Each field also appears twice, so the two copies could drift without anyone noticing.

PrimitiveType already has named members, so I replace each literal with the matching one: Bool for 11, String for 8 and Int for 1. The same code-to-name mapping is used for the neighbouring messages in this namespace. One option is to keep the casts and add comments naming the types, as a few sibling classes do. That leaves the numbers as the real source of truth and the comments as claims that can go stale, so I prefer the enum names. The field names, ids, the two trailing false flags, the order in getAllFields and the modulo dispatch all stay exactly as they are. Only the spelling of the type argument changes.

The main risk is a wrong mapping. If PrimitiveType.Bool were not 11, String not 8 or Int not 1, the rewrite would quietly change what goes on the wire. I should confirm these against the enum declaration, not trust memory. I should also check that each field's name fits its C# property. failoverOpType and failoverSubOpType as ints, and ignoreWarnings and rollingBack as bools, look probably right, but I still need to read the property declarations. The other message classes in CNSessionMsg and the FDC messages get the same treatment so the style is uniform. While doing that I must make sure I am only renaming and not changing any code's value in passing.

A test should pin down that the output did not move. For every field id here, getFieldDef should return the same name, id, flags and integer type value as before, meaning 11, 8 or 1 as listed above. getAllFields should return the same six entries in the same order after the base fields. A test that each getFieldDef result equals the matching getAllFields entry would also catch drift between the two copies later. A round-trip serialization of a populated message, compared with the previous output, is the strongest check that the wire format is unchanged.